Several test files each carry their own copy of the loop that walks up from the test output folder to find the folder containing PhoenixSQLLite.slnx. Some also rebuild the local SQL connection string from .run/connection.txt. These copies should be shared, so that any fix to root detection or connection handling only has to be made once.

Today Db.ConnectionString starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until PhoenixSQLLite.slnx exists. It then reads .run/connection.txt and points DataSource at 127.0.0.1 on PHOENIX_SQL_PORT, falling back to 14330. The App.Tests config writer repeats the whole sequence, and two other tests repeat just the root walk, one to find App.config and one to find the report files. I'll pull the walk out into a public Db.RepoRoot() and have ConnectionString call it, so its behaviour stays the same. If no marker file is ever found, the loop probably fails once it reaches the filesystem root rather than stopping cleanly. That already happens in every copy, so I'm leaving it alone.

Next, the callers. WriteConnectionString should call Db.ConnectionString() and no longer need System.Data.SqlClient. The other two should take RepoRoot() instead of their own loops. The existing tests that open connections and read report files already cover the result.